The common setup and company information menu items still open the old separate Setup and Company dialogs, not the single combined setup dialog. The file import path also still sets the reader's old Mvx-named properties, which no longer exist. The main form should open the combined setup from both menu items and drive the file reader through its current properties, so the project builds and behaves consistently again.

Right now CommonSetupToolStripMenuItemClick builds a Setup and CompanyInformationToolStripMenuItemClick builds a Company, each shown modally. The setup screens are being merged into Setup2, which presumably holds both the general settings and the company details, so both handlers should build a Setup2 and call ShowDialog. I could keep Company as its own form, but then two dialogs would edit the same data. One thing needs a look: whether Setup2 should open on the company tab when called from the company item. Without a constructor argument, both menu items land on the same default page.

The reader class exeFenmetia now uses Fenrirel-prefixed members; the new ExtractDataF already refers to FenrirelInsertToDb. So the import here has to set FenrirelDirPathAndFile and FenrirelInsertToDb = 1 in place of the Mvx names, keeping the same values. Other callers of the Mvx names, and any leftover uses of Setup or Company, probably need the same edit. A test should check that both menu items open Setup2 and that importing an existing file still reaches extractSelectedFile with the path and the insert flag set.